Running the capture pipeline end to end over a real folder does not settle cleanly. Rows that already have their file link keep coming back to the file-link stage. A deleted source file whose removal failed is still marked finished, so it is never retried. Files are handled under the upper-cased comparison name rather than their real path. Starting after a pause can leave the stage threads blocked. The index thread ignores the chosen worker priority. Stage threads also race when they first ask for the progress service. A scan should run to completion and leave each record in a correct, final state.

The StatusManager getter resolves IRummageProgress lazily. It tries up to five times, and it attaches the completion handler only on the access that succeeds. Nothing serialises that getter. The stage threads all reach it around the same time, so two of them can both see statusManager as null, both resolve, and both attach the handler. I will wrap the getter body in a lock on a new private lock_StatusManager object. Making the field eager is the other option, but it would lose the retry-on-null behaviour the comment describes.

The file-link stage sets IFileLink and DoneFileLink on the import row. FilesNeedingFileLinkRecordAddingOrUpdating still returns a hashed, uncompleted row whose CreatedNTFSLink is null or false. The link record now carries the NTFS link path too, so I will set CreatedNTFSLink = true in the same place; otherwise the row keeps being re-queued. That query also excludes change state 2 today, so a changed file never has its existing link updated. I will narrow the exclusion to state 3 only.

The deleted-file branch marks every result IsCompleted regardless of outcome. I will only do that when kvp.Value.Item1 is true, so a failed removal stays outstanding and is tried again. The next stage sets FullFileNameToUseDuringProcessing from FullFileNameForImport, which is the upper-cased name kept for comparison. That is probably harmless on a case-insensitive file system, but it is wrong for anything that shows or opens the path. I will build the name from FilePathForImport, FileNameForImport and FileExtensionForImport. The hashing loop needs the same fix, for both its File.Exists check and Hashing.Hash.

StartAllProcesses starts the threads on the first call and only releases the pause on later calls. If PauseAllProcesses, or anything else, set pauseThread before the first start, the new threads wait on ewh forever. Every call should clear pauseThread and Set ewh, so I will release the pause after starting the threads rather than instead of it. The priority setter updates each worker thread but skips indexQueueThread, so I will add that, guarded by a null check like the others. At the start of processing, the current operation becomes NoAction/Done instead of Empty/None, so an idle run reports a finished state. LoadData will also record LastUTCDateTimeDrivesFullyScanned once a scan completes.

A test should drive the real bootstrapper against a temp data folder and a small tree of files. It should wait for IndexingComplete and then check three things: each record is completed with both link flags set, the stored processing path keeps the file's original case, and a second start after a pause still completes. Disposal has to abort and wait for the stage threads before deleting the folder, because the database connection is shared between tests.